This equipment adaptor no longer builds against the updated tile server configuration type: the way it constructs the task coverage config for an item no longer matches that type's constructor. Equipment rows should still get their coverage thumbnail images once it compiles again.

When an item has Sensor_Info, the adaptor builds a CFTaskCoverageTileServerConfig from the item's ID, formatted with "D", and from GetDefaultSensorInfo(). It then asks ThumbNailImageUrl for a URL sized to equipment_activity_image_size. The call uses the named arguments taskCoverageShapeId and equipmentSensorId. The constructor has probably changed along with the other library-driven updates in this batch, such as Volume becoming numeric and Truncate and DefaultLogger moving. The named arguments likely no longer bind, so the call fails to compile.

I'll pass the arguments by position instead: two leading nulls, then the shape ID string, then the default sensor info. I still need to check the new constructor and confirm what those first two parameters mean and that null is an acceptable default for them. The rest of the code stays as it is. The Sensor_Info guard remains, and the existing comment still applies: if sensor info is missing, the URL stays null and Picasso is called with null. A test should pin down that an item with sensor info produces the same thumbnail URL as before for a given pixel size.